When a price is more than the player's diamonds (for example using a Revive Amulet without enough), the game opens a separate "more diamonds" window. That window gives the player nothing concrete to buy. We want the shortage to open the existing charge window instead. It should show the smallest diamond pack that covers the price under the title "Diamond is insufficient", so the player can top up right there.

Today `Inventory.ShowMoreDiamond` only activates `moreDiamondWindow` and sets `isPaused`. The charge window is already wired through `chargeOptionWindow` and `changeBuyGift`, so I plan to drop the standalone window field. `ShowMoreDiamond` will walk the pay types from `Diamond_2550` down to `Diamond_100`, keep the last one whose `diamondCount` covers the price, and call `ChangeGiftType`. Reusing that path beats restyling the old window because the pack offer, title and purchase flow already live there. Two edge cases matter: if no pack covers the price the default stays `Diamond_2550`, and a null `getDataByOrder` entry is skipped.

With the field gone, the bodies test scene has to stop creating "More Diamonds". Instead it builds a charge window, an `LDChangeBuyGift` with at least one `GiftItem`, and an `SDKService` object, which the offer path probably needs. That means `ShopTests.Make` has to become internal so it can be reused. The other program setup also drops the extra window from `windows`. The revive-amulet test should pin down that, with too few diamonds, the player stays dead, `chargeOptionWindow` is active, and the offer title reads `T.UI("Diamond is insufficient")`.